When resize settings shrink an image below one pixel, or the text size percentage works out to less than a pixel, the batch quietly produces a 1-pixel image or 1-pixel text. The result is useless output that looks like success. Such degenerate settings should fail visibly so the user notices and fixes the configuration.

Right now, after computing `scale`, the code rounds each scaled dimension and wraps it in `Math.Max(1, ...)`. Any side that would round to zero becomes 1. The watermark font does the same with `shorterSide * info.FontSize / 100`. That clamping hides mistakes like a tiny `ResizeMaxSize` or a near-zero `FontSize`, and the batch finishes with output nobody wanted. I'll drop both clamps and pass the rounded values straight to `new Size(...)` and the `Font` constructor. A zero dimension then reaches `new Bitmap(size.Width, size.Height)`, and a zero size reaches `Font`. As far as I know, both reject non-positive values with an `ArgumentException`, so the problem surfaces at the point where it happens.

I still need to check how callers handle an exception thrown per image. Ideally it is reported against that file rather than aborting the whole run. Tests should cover two cases. A scale that rounds one side to zero should now raise an error instead of yielding a 1-pixel bitmap. A font percentage small enough to give a zero size should also raise. Normal settings should produce the same dimensions as before.